In the upgrade window code, several locals have names that say nothing about what they hold. The label builder pads two strings called left1 and left2 and tracks their lengths as l1len and l2len. The download starter keeps the transfer result in rval. Anyone reading the code has to trace each use to learn that these are the localized "From" and "To" captions and the outcome of LantekConnection.Transfer. The wanted outcome is descriptive names here, in line with the clean-up going on across the project, with behaviour and on-screen text unchanged.

UpgradeLabelUpdate refreshes versions from Pathnames.UpgradeDirectory. It then fetches the localized "From" and "To" strings and right-pads each with spaces to at least eight characters. Next it pads whichever was originally shorter by the difference of the original lengths. Finally it joins them with the "LANTEKUpgrade" heading and the tester and upgrade versions into upgradelabel.Text. The code is correct, but left1/left2 and l1len/l2len hide which caption is which. Further down, rval holds whether LantekConnection.Transfer with TransferDirectionT.Download returned true, and that decides whether timer1 starts.

I'm renaming these to from, to, fromLength and toLength, and rval to transferStarted. The comment above the call says a false result with non-empty messages gets shown before the cancel text, so a name saying what true means reads better next to that branch. I considered also tidying the padding, for example with PadRight. I'm not doing it, because the second padding step uses the lengths from before the eight-character padding. A different construction could change the resulting widths. Keeping every statement and comparison as it is, including the strict greater-than that sends equal lengths to the else branch where the loop runs zero times, keeps the label byte-for-byte the same.

These are method-local names, so nothing outside the methods refers to them. The other renames elsewhere in the project follow the same pattern and need no coordination with this file. A check worth having is that upgradelabel.Text comes out identical for short captions, for equal-length captions, and for one caption longer than eight characters. The download path should still start timer1 and return true exactly when the transfer call returns true.